The tests tap buttons and deliver collisions through their own helpers in the test-only Scene class, while the example is meant to supply its own way of tapping and touching objects. Test code and example code therefore hold two copies of the same input logic, and these copies can drift apart. I want the tests to drive taps and collisions through the example's own entry points, so the tests exercise what the game really uses. Every existing menu, parachute and dragon test should keep passing unchanged.

Right now Scene.Tap(receiver, method) just calls SendMessage(method) on the receiver's gameObject. Scene.Touch(receiver, message, other) sends the message with a new Collision wrapping the other GameObject. These helpers belong to the test harness, not to the example. So a tap in a test goes through a path that the example's own code does not share. The Scene class comment already says objects are built with the example's Scenes. Tapping and touching should come from the example in the same way, through Program.Tap and Program.Touch. I still need to check that those exist with the same signatures, or provide them, before the tests compile.

I could keep Scene.Tap and Scene.Touch as thin forwarders, but that leaves two names for one action and hides which one is the real API. I'd rather delete both from Scene and point every call site at Program directly. I'll also extend the Scene comment so it says where tapping and touching now come from. Scene.Frames, Scene.Output and Scene.Near stay where they are, since they are harness concerns.

The call sites are spread widely. The menu tests (play, down-plus-stage, down3), the parachute tests (Fly and OnCollisionEnter on Terrain, water and stopcollider), the DragonMove tests and the Movedragon tests all use these helpers, and other files probably do too. I have to sweep every Scene.Tap and Scene.Touch, or the build breaks. Some cases need care. One tap happens inside the Scene.Output lambda, and its log must still be captured. Some taps run in loops of 600. Touch must still hand over a Collision built from the other object. The existing assertions are the test: they should pass with identical expectations, which shows the behaviour is unchanged.